The test that a deleted account cannot log in again does not exercise what a player actually does. It opens the reset popup in code, calls its reset handler directly, blanks out the restart scene so the game never really restarts, and then sends a login by hand with saved credentials. It should instead delete the account through the real option screen, confirm with the key, let the game genuinely restart, and show that the next start from the title screen is refused as a withdrawn account.

Right now DeletedAccountCannotLogInAgain registers RestartScene in SceneTable as null so the restart lands on an empty scene and the session survives. It signs in, copies AccountId and AccountKey off the GameRequest singleton, loads GameOptionResetPopupUI and calls OnClickReset straight away, then inside Await calls request.Login with the copied id and key until it is sent, waits for a PkResLogin to arrive, and checks for WithdrawalAccount. That skips the village button, the option screen's info tab, the reset-data button, and the key entry the popup demands. It also hides whatever the real restart does, so a broken restart or a title screen that fails to log in would go unnoticed.

I'd drive it through PlayerSession instead. It starts the game with a unique account id, then presses and clicks the real controls: VillageUI's game option, the InfoTabToggle, and InfoTabUI's reset-data handler. In the popup I type a wrong key first and then the right one, clicking ResetButton and settling after each. Recording whether OnResDeleteAccount fires pins down that a wrong key leaves the button disabled and deletes nothing, and that only the correct entry deletes the account.

The deletion restarts the game, and the restart probably builds a request manager of its own. So I can't reuse the earlier request reference for the login response. I wait until TouchArea is found, subscribe OnResLogin on the current Singleton<GameRequest>.Instance, click TouchArea, and assert the login result is WithdrawalAccount. Since the test no longer needs the null restart scene entry, that stub goes away.